The statistics screens (receipts, departures, cars, outsourcing, transport, and their by-date views) should query by the selected station. Station ids are strings such as "st30", but the code that starts these queries still treats "no station selected" as a null integer id. That no longer fits the station type, so the station-scoped queries cannot be built against it. What is wanted: each statistics view passes the selected station's string id to its query, or no station when none is chosen, so that records are limited to that station, or to the chosen day for the date views.

The code I am changing is a switch on the current statistics type, HZnKAoHFHby. Each case calls a loader with a query type, the selected station's id, the current page UA0KAjh0KV6, and the sort map for that type, axPKAg8RQqS[HZnKAoHFHby]. The date views also pass qL6KASNRMwc.SelectDate and StatisticsTimeType.Day. Every call writes the station argument as `xTQKA6W0Lu0 == null ? (int?)null : xTQKA6W0Lu0.StationId`, so it assumes StationId is a nullable integer.

That assumption is wrong now. The statistics control stores StationDTO values whose StationId comes from StaticDatas.InputStationId, and the tests use ids like "st30" and "st31". The new service operation for a page of statistics also takes the station as a string, with empty meaning all stations. A conditional whose branches are int? and string has no common type, so all twelve calls fail to compile. The cause is the cast itself. The null-when-unselected logic is fine.

The smallest fix is to drop the `(int?)` and write a plain `null`. The other branch is a string, so the compiler types the whole conditional as string and null is a valid value for it. I could use `(string)null` instead, or `xTQKA6W0Lu0?.StationId`, which is shorter and does the same thing. I am keeping the existing conditional shape in every case because it matches the comment above the first case about passing a null station id. That keeps the twelve calls uniform and limits the change to the station argument. Query types, page, date, time type and sort map stay exactly as they are.

Each loader also has to accept a string station parameter: eFWKVmfYcH7, rKVKV3vu7gX, jpnKVWMVhJL, c9WKVf5Fpm6, eMTKV4UIon0, rNSKVOst80m, aNUKVSkxXU4 and REjKVx1i3F9. I still need to check their signatures. If any of them still takes int?, the call will not compile, or it will bind to some other overload, and I would rather find that out than guess. ArriverDelForDate shares rNSKVOst80m with CarForDate and differs only by query type, so changing that one signature covers both.

There is an edge case around "all stations". A null id here has to end up as whatever the service treats as no filter. The service contract describes an empty value as all stations. A null string probably serialises to the same thing, but I should confirm that the loaders or the service handle null and empty the same way. The control's constructor always fills xTQKA6W0Lu0 from the input station, so the null branch is probably reached only after the user picks "all". Even so, it must not throw or quietly filter on an empty id.

A test should pin down the station and day filtering end to end through the real screen. Bill notes at "st30" today, another at "st30" yesterday, and one at "st31" today. Open the receive-statistics screen for "st30" and wait for the grid to finish loading. Then assert that it lists only the two notes from today at that station, with their numbers and quantities in the right columns. That shows the string id reaches the query and limits the results correctly. A similar test for a car or transport view would show that the other loaders accept the string id too.